Jobs 59 and 60 (producing recipe items from ingredients and writing off waste) have no end-to-end acceptance coverage. Nothing checks that a production run and a recipe-based waste entry value stock at the cost that came from the purchase invoice, or that the stock-movements and portion-cost reports read those values back. I want one scenario that buys an ingredient on an invoice, produces and wastes a recipe product, sells one at a restaurant table, and asserts stock levels, movement costs and report totals. Costing mistakes here are silent until month-end, so they need pinning now.

The selling test class already covers jobs 11, 27, 35, 44 and 45 against the `LicensedApp` fixture, using shared helpers such as `OpenTillAsync`, `CreateProductAsync`, `Ok` and `Line` from the retail selling tests. Production and waste belong to the same restaurant flow and need the same modules, so the new scenario goes into this class, not a new one, and the class summary is updated to list 59/60 and stock costs.

The scenario has to run the whole chain through the public API, because the risk is in how the pieces agree. I create two products with random barcodes starting with 869 so repeated runs do not clash: a flour ingredient and a pide. Then I create a supplier and post a tax-inclusive, non-account purchase invoice of 10 flour at 22 with a 10% rate. That makes the net unit cost 20, which is what costing should use. Switching the pide's consumption policy to Recipe and giving it a recipe that yields 2 from 1 flour with no waste keeps the numbers easy to check by hand.

A production run of quantity 3 should then report 6 produced and a total cost of 60: three flour at 20, which means each pide costs 10. Wasting 2 pide with `asRecipe = true` should cost 20, meaning the waste is valued through the recipe at the invoice-derived cost and not at the sale price of 90. I check the returned `producedQuantity` and `totalCost` directly, not only the reports, so that if something breaks I can tell whether the posting or the reporting is at fault.

Next I open a table, add one pide and close it with a card payment of 90. Because the pide uses Recipe consumption, the sale should draw on flour and not on pide stock. The final stock levels I expect are 55.5 for flour and 56 for pide. Both rest on the opening stock that `CreateProductAsync` probably sets, which I still need to confirm. Under that assumption, flour goes down by 3 for production, 1 for the recipe waste and 0.5 for the sale. Pide goes up by 6 for production and is not reduced by the recipe waste or the sale. If either of those figures comes out differently, it shows a real disagreement about which stock a recipe-based waste or sale should reduce, so it is worth asserting exactly.

On the reporting side, the stock-movements report for today, filtered to the pide, should contain exactly one `ProductionIn` movement, with quantity 6 and unit cost 10. The portion-cost report with the Europe/Istanbul timezone should show production cost 60 and waste cost 20 in its totals. Its row for the pide should show 1 sold and a consumption cost of 10. I look up the row by product id because other tests share the database and add their own rows. For the same reason the totals assertions depend on this test being the only one that produces or wastes today. That is fragile, and I should check whether other tests in the fixture touch production before relying on it.

I use `OperationsApi.Today` for both the invoice date and the report window so the day boundary matches the timezone the reports use. Fresh `requestId` values keep idempotency from merging calls. The table code P1 may need to be unique in the fixture, which I still need to check.